When a user adds a new task for the currently viewed day, the link sent to the task app should always carry that date as "yyyy-MM-dd". It should never depend on the device's culture or calendar settings. Today it can come out in another calendar or digit form, or in a free locale format, so the task may land on the wrong day or fail to parse.

Right now the DateTime overload of XUri.CreateAddNewTaskUri calls date.ToString("yyyy-MM-dd") with no format provider, so it uses the current culture. On a device whose culture uses a non-Gregorian calendar or different digits, the year, month and day can come out differently, even though the doc comment promises a culture-independent result. The caller in MainVM makes this worse: it passes CurrentDate.ToString(), which is the full locale-dependent default format, into the string overload. So the fix needs two parts. I pass CultureInfo.InvariantCulture in the helper, and I change MainVM to call the DateTime overload with CurrentDate.DateTime.

Using .DateTime drops the offset and keeps the local wall-clock date, which is the day the user sees, so the date stays right. I should probably check for other callers of the string overload that build their own date text. A test should run under a non-Gregorian culture, such as a Thai or Persian one, and assert that 5 March 2024 gives "2024-03-05" in the URI.